The loop that totals up a wave's duration uses a single-letter variable `i` for an `ObjectsToSpawn` entry. That name reads like an integer index and makes the summing harder to follow. The loop variable should have a descriptive name, and what the code computes must stay exactly the same.

The loop walks `objectsList` and reads each entry's `timeToSpawn`. It adds the gap since the previous entry's spawn time to `fullTime`. It also adds `timeBetweenSpawns * quantity` to `fullTime`, then stores the current time in `oldTimeToSpawn`. The variable that holds each entry is called `i`, which normally signals a counter. A reader checking the duration sum has to look back at the foreach header to see it is an `ObjectsToSpawn`. I am renaming it to `objToSpawn` so the type shows at every use. This is part of a wider naming cleanup that also removes names like `temp`, `particle2` and `_transform` elsewhere.

The rename is local to the foreach. Before picking the name, I need to check that nothing else in the method is already called `objToSpawn`. No behaviour changes, so nothing new needs testing. An existing check on the computed total wave time, if there is one, should still give the same value.